Several test classes each carry their own copy of the same plumbing. One copy creates an employee and logs a client in to the back office. Another runs C# through Mono's csharp on the program's classes and database, the way tools/create-employee.sh does. A third posts and gets JSON. The copies have drifted apart. For example, one test reads the Web.config connection string raw and never HTML-decodes it. The tests should share one version of each piece on the program fixture and common helpers, so that a fix lands once and every test benefits.

In this test class, RunTillScript does its own work. It finds the app folder under program.RunDir and pulls the connection string out of Web.config with a regex. It writes a till-*.cs script that sets Oblelor.GlobalDb.Default, launches csharp with a list of references from app/bin, and asserts a zero exit code, putting stdout and stderr in the failure message. Employee(permissions) calls program.CreateEmployee, builds a client, and posts admin-login as a hand-built JSON string. It then checks that the answer is "true". The payment and catalogue test classes hold near-identical copies. Each one has its own Get/Post helpers and its own login sequence, and the payment tests already call a RunOnProgramClasses of their own.

The cause is plain duplication. Any fix to one copy, such as decoding entities in the connection string, changing csharp references, or changing the failure reporting, has to be found and repeated in every class. I want these on the program fixture because they depend on its RunDir and its client. The fixture gets a RunOnProgramClasses, a NewEmployeeClient that builds on CreateEmployee and a LoggedInClient, and a ConnectionString that HTML-decodes what Web.config holds. The purely HTTP helpers go into a shared TestHelpers that classes pull in with using static.

I could instead keep a base test class with these methods. But the fixture already owns CreateEmployee and NewClient, and the tests already reach them through `program`. That makes it the natural home, and it avoids forcing an inheritance chain on xunit classes. The shared runner has to cover both uses. The payment tests want to report what a script writes even when it fails. Here, a failed till script has to fail the test. So the runner returns stdout followed by errors and takes a mustSucceed flag; I pass mustSucceed: true from this class to keep today's assertion. It also needs an option to expose the connection string as `connection` and set WebSite.Sql.SqlConnectionString, which is probably what another caller relies on.

For this file, the script body stays the same and only the call changes. Employee collapses to one await of NewEmployeeClient, and the System.Diagnostics using goes away. The other usings need a look, because Path, File and Regex may still be used elsewhere in the class. The parsing of "boot", "gloveP" and the other output lines depends on stdout coming first. The shared runner puts output before errors, so the split-by-line dictionary keeps working when the script succeeds.

The existing tests are what pin this down. The catalogue setup, the payment shop setup and the page tests must still log in and see "true" from admin-login. The till script must still fail the test with its output when csharp exits non-zero. A connection string with entities in Web.config should reach both the csharp script and the direct SQL queries decoded. The ids parsed from the script's output must match the products that the API later returns by id.